When the saved music type does not match any disk, the music selection panel opens with no valid selection. The scroll snap and forced scrolling get an invalid position, and nothing appears chosen. The panel should fall back to the first disk so it always opens on a real selection.

In the coroutine that sets the panel up, `selected` comes from `disks.FindIndex` on the saved `MusicType`. `FindIndex` returns -1 when no disk matches. That -1 then goes straight to `scrollRectSnap.SetSelectedID` and `ForceScrolling`. The doc comment says the `selected >= 0` checks elsewhere deliberately skip deselecting in this case, so -1 is tolerated there, but the snap and scroll calls probably don't expect a negative index. Clamping with `Mathf.Max(0, …)` makes the first disk the fallback. I prefer this to adding guards before each use, because it gives one consistent state for every caller. The `>= 0` checks then become always true, which is what we want. The comment needs updating to say that the first disk is the default.

One edge case still needs a look: if `disks` is empty, index 0 is also invalid. A test should save a music type that no disk matches and check that the panel opens with `selected` equal to 0 and the first disk visible. It should also check that a matching saved type still selects its own index.